The headless host can load the main menu and levels, press keys and click buttons, but it cannot play. There is no way to make an enemy appear, fire the held weapon, take damage, score a style bonus, reach the level's end, move the player or feed the microphone. So the plugin's gameplay behaviour (party enemy health, shared kills, rank, the other player's body, voice) goes untested. I want the host commands `enemy`, `shoot`, `hurt`, `style`, `finish`, `move` and `mic` to work in a level. The scenes must carry whatever the game's own methods need for these to run as they do in the real game.

The scene builder makes each scene as a bare skeleton. The main menu gets a GameController with an OptionsManager and nothing else. A level gets the player with a camera, an empty GunControl under "Guns", the fist, the arms and a third-person body. It also gets a HUD with the style meter, the pause and options menus, and a GameController carrying StatsManager, PrefsManager, TimeController and PauseKey. That was enough for menus and scene loads, but the new gameplay commands go through the game's own methods, and those expect more of the scene.

Firing has to come from the held weapon, with GunControl.currentWeapon as the beam's source weapon and the damage's weapon. An empty GunControl has none, so I give the slots a Revolver and call ForceWeapon on it. The level's end is found with FindObjectOfType<FinalRank>(true), and StatsManager.SendInfo probably writes the rank into totalRank. So each level needs a FinalRank with a "Total Rank" text, kept inactive until `finish` turns it on. A style bonus through RegisterStyleItem probably writes its name into StyleHUD.styleItems, so the meter needs that text too. The enemy and damage paths probably want an EnemyTracker and a BloodsplatterManager on the GameController. I should confirm which of them DeliverDamage and enemy registration actually touch. The v1_mdl renderer gets a named material with a texture, probably because the plugin reads or copies the body's material when it shows another player.

PrefsManager is different. As a singleton it should live for the whole run, not be rebuilt in every level and destroyed on each load. The main menu only had OptionsManager, so prefs read there had nothing behind them. I make it once in the main menu as its own root with DontDestroyOnLoad and drop it from the level's GameController. The guard on PrefsManager.Instance keeps a second trip to the menu from making a duplicate. One thing needs a look: if a run loads a level without ever passing through the main menu, there would be no PrefsManager at all. I need to check that the host always starts at the menu.

Spawned enemies need a home that goes away with the level. I could search the scene for some known parent, but a static Scenes.Enemies transform set in Level is simpler, and `enemy` can parent to it in creation order. After a return to the menu, the field still points at a destroyed object. Unity's null comparison makes that read as null, so the enemy command's check on Scenes.Enemies refuses outside a level, which is what I want. The "Everything" grid for Endless stays as it is, and the Enemies root is added after it.

Besides this file, the host needs the new commands and their help text, with a frame after each action. `click` should also match one line of a multi-line label and pick the innermost button, because the party tests click "VERSUS", the first line of its row. The test session must also save and restore PartyMode like the other party settings.

Tests should check several things. `enemy` puts a child under Enemies in front of the player. `shoot` at it lowers its health through the revolver and kills it after enough hits. `finish` activates the FinalRank and fills totalRank. `style` shows its name in the items text. After going from the menu to a level and back, there is exactly one PrefsManager and it is the same object.